When the player changes the language, the character info panel (name, rage, life) keeps showing its text in the old language until the shown character changes. It should switch to the new language right away, and longer translated labels should still fit.

The panel builds two TextBlocks, one for the name and one for the rage line, and takes the rage label from LocalResources.AbilityText_Rage. It caches the characters it shows in _aiChar and _playerChar. Update probably rebuilds the panel only when the shown character differs from the cached one, so a language change alone never rebuilds it. The game now calls ScreenManager.UpdateOnCultureChange once, on the game's thread. I will override UpdateOnCultureChange here, call the base method, and set both cached characters to null. The next Update then sees a mismatch and rebuilds the panel through the existing build path. That seems simpler and less error-prone than a second rebuild routine that copies the build code.

Each TextBlock also has a fixed width of 200. Translations vary in length, so I will drop the width and let each block size itself. I still need to check that the layout holds with the longest language. If both caches are already null, clearing them does nothing. A test should switch the culture, run a frame, and check that the rage label reads the new language's text.